Setting up a new branch end to end has no test. A user creates the branch on the branch card, accepts the offer to set it up, goes through the setup wizard, and then moves into the new branch from the switch-branch chooser. Nothing checks that this whole path holds together. I want one scenario that covers it. It should check that the wizard walks its four steps, refuses a book with a blank name, completes with a summary, and marks the card as done. It should also check that the branch then appears in the card's list and the chooser, and that picking it makes it the session's current branch.

The existing tests open single screens through `OnBranches` and drive them with the `Windows`, `Member` and `Press` helpers. `BranchReportsCompareTheSavedBranches` is one example, opening the branch reports from `BarBranchReports`. What is missing is a test that crosses several screens: the branch card `FrmBranch`, the setup wizard `FrmBranchSetupWizard` that the card offers after a save, and the `FrmChooseBranch` chooser behind `BarSwitchBranch`. Each may work alone while the hand-off between them breaks. For example, a branch might be saved but never reach the chooser, or the wizard might finish without the card noticing.

I'll open the card from `BarBranch`. The card may open on an existing record, so if `BranchName` already holds text I press `BtnNew` first. Then I fill in "Suez branch" and number 5 and press `BtnSave`. The save sets off a chain of modal windows, and `Windows` takes a handler per form type. The message boxes can be either the WinForms `MessageBoxForm` or DevExpress's `XtraMessageBoxForm`, so I use one shared `answer` handler for both. It reads the box's text from its private string fields plus the text of every child control, because neither form type offers a single public property for its message. It records each text in `told` and chooses a reply from the wording. It answers Yes to "هل تهيّئ الفرع الآن" and "تنفيذ تهيئة الفرع". It answers Cancel to the question about "دفاتر الشركة الأصلية", which leaves the company's own books shared. Anything else gets OK.

Inside the wizard I record `StatusLine` at the start and after each press of `BtnNext`, and I keep pressing while the button is visible. I don't hard-code the number of presses. Instead I assert that the wizard shows exactly four step captions, whose first 13 characters read "الخطوة 1 من 4" through "الخطوة 4 من 4". That way a missing or extra step fails with a clear message. Next I blank the first book's `Name` in `ViewBooks` and press `BtnExecute`. The wizard should refuse, and the text "اكتب اسمًا لدفتر «" should appear among the boxes recorded in `told`. I then restore the name I saved earlier, run the setup again, read `SummaryMemo`, and leave through `BtnOpenBranch`.

After that I assert several things. The summary should start with "تمت تهيئة الفرع «Suez branch».". The card's `StatusLabel` should contain "اكتملت تهيئة الفرع". The card's `View` grid should list the new branch. The failure messages join `seen`, `told` and `walked`, so a broken run shows which windows appeared and what they said, and that is easier to read than a bare count mismatch.

To switch, I close the card first. I also close every other visible form except `FrmMain` and `FrmLogin`, because the wizard's "open branch" step may leave a window open that would get in the way of the chooser. In the chooser I focus the row whose `BranchName` is "Suez branch" and press `BtnEnter`. The last assertion is that `Session("CurrentBranchName")` equals "Suez branch". That proves the new branch really exists for the rest of the application, not only on the card.

The test reads several members by name: `StatusLine`, `BtnNext`, `BtnExecute`, `ViewBooks`, `SummaryMemo` and `BtnOpenBranch` on the wizard, `StatusLabel`, `View`, `BtnNew` and `BtnSave` on the card, and `View` and `BtnEnter` on the chooser. Any of these that don't exist yet, along with the message texts the test matches, have to be added or lined up in those forms. I still need to look at each form before relying on the names.